The reminder engine's scheduling code in the Manager namespace refers to the app's main window, its holiday alert window and its window helper by type names that are unclear and say nothing about what they are. Those windows are being renamed to descriptive names and moved into the application's own namespace. The tick code has to follow them, or the project stops building. Reminder, holiday and personal-date alerts should behave exactly as before: the same windows, the same sounds, the same owner. The only difference should be that the types the code names are readable.

The tick logic is simple. `Tick` receives the main window and the current time, then calls `ReminderTasksTick`, `HolidayTasksTick` and `MyDateTimeTasks` in turn. For due reminders it builds one `ShowManyMessagesForm` with the whole list. It wraps `pWidget.mw` and `pWidget.@bool` in the window helper's nested `h` type. Both branches of the `Count == 1` check do the same thing, and I am not touching that now. For holidays, each due item starts its own `Sound` and opens its own holiday form owned by `pWidget`. Every one of these signatures and constructions names the main window, the holiday window and the helper through types whose names are unclear. Those types are now called `MainForm`, `ShowHolidayForm` and `WindowHelper` in the `Reminder` namespace, so the old references no longer resolve.

This is a rename in step with the other files, not a change in behaviour. I swap each type reference for the new one and leave the logic alone. The main-window file itself uses `using` aliases, for example `Win32 = WindowHelper`, so I could add aliases here too. But this file already writes `global::`-qualified names inline. Keeping fully qualified `global::Reminder...` names keeps the style the same and rules out any ambiguity with the file's own `Manager` namespace. The order of the calls in `Tick`, the parameter names and the `protected`/`public` visibility all stay as they are.

I need to check a few things on the renamed types. `MainForm` still has to expose `mw` and `@bool` with signatures that fit `WindowHelper.h`. `h` has to keep its name and stay nested inside `WindowHelper`. `ShowHolidayForm` takes `(Form owner, Holiday holiday)`, and `MainForm` is a `Form`, so passing `pWidget` still fits. The owner matters. The holiday form's button handlers cast `Owner` to `MainForm` and call `@for` and `@fixed` on it. Passing the main window as the owner is what keeps those casts valid, and it must stay that way. The body of `MyDateTimeTasks` past its first lines may also name the old form types, for example the personal-date window. I need to check it so no old reference is left. Any other caller of `Tick` also has to pass the renamed main window.

The rest of the rename lives elsewhere: the form classes themselves, their designer parts, resource lookups keyed on `typeof(...)`, and other aliases still pointing at old names. The resource lookup probably deserves a look, because moving a form to a new namespace and class name can change which embedded resources it resolves.

For tests, a build is the first check. After that I would cover behaviour. With one due reminder, exactly one messages window should appear. With several due reminders, there should also be a single window holding all of them. With two due holidays, there should be two sounds started and two holiday windows, each owned by the main window. Clicking the holiday and reminder buttons in such a window should still reach the main window without a cast failure.